Test helpers build small DataTables by hand: they add each column and then split rows one by one, and this is repeated across several test files. The exchange-codes fixture should build its table the same compact, shared way as the other fixtures, so the tests stay short and consistent.

Right now Codes creates a DataTable, adds nExchangeID, sIPOExchCode and sBondExchCode as columns, then splits each comma-separated row string and adds it. Other tests build tables the same way for the PG-cheque calls, with inline Columns.Add and Rows.Add, and they pass typed values like nWithCheque or literal integers. I want one place to do this. The test database helper Db already exposes File, which takes column names, a separator and row strings. Reusing it beats adding a second helper in this class. Codes already splits on ',', so handing ',' and arrRows straight through keeps its behaviour.

I need to check edge cases. Trailing empty fields such as "EX8C,1000," have to produce an empty sChequeNo and not a missing column. Integers become strings, but the old columns were untyped strings anyway. A test should confirm that Codes still yields three columns with the values in the right places.